A few failure paths on the board connection misbehave. If the board reports a blank or too-short product code, the status callback throws partway through, so the connection never finishes its reads. After a failed connection, the voltage code and the 50 Hz flag still hold the previous board's values. A password-change callback can fire a second time on a later, unrelated read. Writing a non-numeric value silently sends 0 to the board. Wanted: blank codes just give empty names, and stale state is fully cleared. Bad input should be reported as a failed write and not sent, while OFF still writes 0.

The two product-code handlers split ProductCode into SeriesCode, MotorCapacityCode, RedRatioCode and VoltageCode with Substring(0,1) through Substring(3,1). The comment already admits that a code shorter than four characters makes Substring throw inside the callback. A board whose product-code registers hold spaces or nothing is enough to break the rest of the connection sequence. I could guard with a length check and skip the lookups. But padding the code to four characters with PadRight(4) keeps one straight path. A space matches no table entry, so the names come out empty, the way an unknown code would. Both handlers need the same treatment.

The reset path clears VersionNo, MFGNo and ProductCode before raising the status events. A handler for the later event is meant to see cleared fields, yet VoltageCode and Power_50Hz are left untouched. Any consumer that reads them after a failed connect sees values from the last board. I will reset VoltageCode to an empty string and Power_50Hz to false alongside the others. Power_50Hz is probably derived from the voltage code, so the two belong together.

For the password-change callback, m_CompPwdChangeEvent is nulled after invoking it on one path. The comment there notes that the other path, a failed write, leaves the callback stored. A later successful password read then calls it again with data meant for something else. The fix is to null it right after invoking it on that other path too, so each request gets exactly one answer.

The write handler wraps the parse in a try. The catch sets Req.usData to 0 for anything that fails, which covers an out-of-range number, garbage text, and the legitimate OFF value alike. Silently sending 0 for a typo is the worst of these. I will keep the catch for OFF, compared case-insensitively after trimming, and write 0 for it. Any other input gets reported through prmWrite.OnDataWriteComplete with code 255 and "Data error", and the method returns before anything is sent. Using 255 is consistent with the code that CRC mismatches get in the response checker. The comment on the signed branch needs rewording so it no longer promises 0 for bad input. I still need to confirm that callers treat a null result list with a nonzero code as a failure.

Tests should cover three cases. A board whose product-code registers are blank should connect with an empty ProductName while MFGNo and VersionNo are still read. Writing "abc" should fail with a non-empty message and leave the register unchanged. Writing OFF should succeed and read back as zero. A check that a password-change callback fires once, not again on a later read, would also be worth having.